WorldManager is full of noise that hides what the code means. There are redundant explicit bool casts on Unity objects and a needless cast back to eNation when advancing the turn. There are also bare numbers: the alliance array size of 13, and field id 11 for the enriched hills set by a mineral search. The code should read clearly and follow the enums, so adding a nation or reordering fields doesn't silently break it. Behaviour must stay the same.

Right now Update tests `(bool)MUI_Input.hitObject` and `(bool)MUI_Input.hitObjectUp`. Unity objects already convert implicitly for null and destroyed checks, so the cast adds nothing. EndTurn wraps `activeNation+1` in an `(eNation)` cast, but adding an int to an enum already gives back the enum type in C#. InitAlliance sizes the array with a literal 13, which only matches if eNation.num still equals 13; I should confirm that before I swap in `(int)eNation.num`. The mineral search writes `11 + (i%2)` into the map. I read 11 as eField.hillsRich, and the next value as its alternate variant, so I need to check in the enum that hillsRich is 11 and that its neighbour is the other rich-hills field.

I'd keep the fix to idiomatic forms and enum references rather than adding helpers or new constants, since the enums already carry the meaning. The same cleanup is going on elsewhere: BuildBaseWindow's category count of 5 and Teleport's upgrade ids. So the work is consistent, not local. The turn wraparound that compares against eNation.num stays untouched. A test should pin three things: the alliance length equals the nation count, EndTurn still cycles back to human1, and a mineral search still picks the two fields alternately by the parity of x+y.